In the test that filters archived people out of the main form's osobyDataGridView, the grid variable is declared at the top of the using block and only assigned much later. The code should read more plainly, with no change to what the test checks.

Inside the using block for the main form, the test declares `DataGridView grid;` right away. It then answers the FormFiltry dialog, unchecking daneArchiwalneCheckBox, and calls `TestApp.AssertAllAnswered()`. Next it checks the "filtr osoby datagrid" setting, and only after that assigns `grid = TestApp.Grid(form, "osobyDataGridView")`. Judging by the lines in the hunks, nothing between the declaration and the assignment uses `grid`. The early declaration therefore only adds noise and suggests that the dialog callback might touch the variable, which it does not appear to do.

I plan to remove the forward declaration and declare the variable where it is first assigned, using `var grid = TestApp.Grid(...)`. The type still comes out as whatever `TestApp.Grid` returns. The later `grid.Rows` and `grid.Columns` assertions rely on that type, so I should check that `TestApp.Grid` still returns a DataGridView. If any use of `grid` sits in a stretch I am not looking at, moving the declaration would break the build, but the compiler would catch that. Behaviour stays the same. The test should still assert that only the active person is listed and that the same visible columns appear.